The donation result event on UserManager is named onUpdateSuccess1, which says nothing about what it reports and is easy to confuse with onUpdateSuccess. Give it a name that says it carries the result of a donated-coins update, and update its subscribers to match.

UserManager exposes two events of type UpdateResponse. One is onUpdateSuccess. The other is onUpdateSuccess1, which UpdateDonatedCoins and OnUpdateDonatedCoins raise with messages such as "Successfully Updated!" or "Error Updating Coins!". DonationPanel subscribes to onUpdateSuccess1 before it calls UpdateDonatedCoins, and unsubscribes inside onUpdateResult. With only a numeric suffix setting them apart, it is easy to hook up the wrong event. I am renaming it onDonationUpdateSuccess. The type and every invocation stay as they are, and I am cleaning up a few other vague locals in UserManager while I am in there.

This is a public event, so the rename fails to compile in any subscriber I miss. I still need to search the project for other uses of onUpdateSuccess1. The subscribe/unsubscribe pairing in DonationPanel has to keep pointing at the same event, or handlers will leak. A check should confirm that a donation, a logged-out attempt and a server error each still reach onUpdateResult exactly once.